The nested comparator in PropertyGrouper has an opaque placeholder name, IComparator__1, as do similar comparators in several other classes. That name says nothing about what the comparator orders, which makes stack traces, references and reviews harder to follow. Each comparator should carry a name that states its ordering purpose.

PropertyGrouper exposes a public static GROUP_PRIORITY_COMPARATOR built from a public nested class called IComparator__1. The class's only members are a parameterless constructor and compare(object, object). The numbered name does not tell a reader or caller what it compares. The field name already states the intent, so I name the class GroupPriorityComparator to match. I rename its constructor with it and point the field initializer at the new name. Nothing in the comparison logic changes. I apply the same treatment elsewhere: the track merge-sort comparator becomes DistanceComparator, the help-id sort in TrackOperationsUtil becomes HelpIdComparator, and the selection-number sort becomes SelectionNrComparator.

The nested class is public, so code outside the file could name PropertyGrouper.IComparator__1 directly. Before the rename I still need to search the project for any such reference. Since this is a pure rename, no new test is needed. A check that sorting through GROUP_PRIORITY_COMPARATOR gives the same order as before would pin down that behaviour is unchanged.